Two things in the schedule view behave badly. A single mouse-down on an empty part of the calendar immediately opens the new-entry dialog, so just selecting a day creates an event. Choosing Delete from the list's context menu when no row is selected still puts up a confirmation prompt instead of doing nothing. New entries should only come from the New command, and a delete with nothing selected should be ignored. The UI tests should also fail when an unexpected dialog appears, instead of quietly cancelling it.

Today the schedule's mouse-down handler adds an entry for the selected day whenever no event is under the pointer. The existing test depends on this: it raises OnMouseDown on an empty spot and expects the "Walk" dialog to open. Once I drop that fallback, the test has to work the way a user now would. It clicks the empty spot to select the day, then clicks "NewButton" on "m_leftToolBar" inside the same WithDialogs action. The assertion that Walk starts on schedule.DateRange.Start.AddDays(1) stays, so it still checks that the selected day carries through to the new entry.

The delete handler guards with m_list.SelectedItems == null. A selected-items collection is probably never null, so with zero rows selected the check passes and a prompt appears. Checking Count == 0 fixes that. To reproduce the bug in the test, I raise OnOpening on "contextMenuStrip1" while row 0 is selected, which enables deleteItem. Then I deselect the row without reopening the menu, so the item stays enabled, and call PerformClick. I keep the menu in a local variable because it is raised twice. Row 0 is reselected afterwards so the existing DeleteButton flow that follows is unchanged.

That delete check only proves something if WithDialogs treats a stray dialog as a failure. Right now the helper cancels a dialog that no step handles after about five seconds (more than 100 ticks of 50 ms) and passes silently. I'll set a flag when that happens, assert on it after the queue check, and update the summary comment. Calling WithDialogs with no steps then asserts that no dialog opens at all. This stricter helper also applies to every other test that uses it, so any of them that currently rely on a silent cancel will start failing and need a look.